The import assistant reports success in two situations where it should not. First, when the model database cannot be connected, no rows are tested, yet the import method still returns true because nothing was rejected. Second, when the file cannot be opened, it also returns true. The caller needs a false result in both cases so that a failed import is not shown as a clean one. Separately, reading the "wersja" value from a mapped column fails when the cell holds a non-string value, such as a number from a spreadsheet.

Right now the method builds a sequential reader, either CSV or XLS. If file.Open() succeeds, it checks whether model.SerwerDanych is connected or can connect, and only then does it call TestujZawartoscPliku. After that block it returns badRows.Count==0. When the connection fails, badRows stays empty, so the result is true even though nothing was checked. When Open() fails, control goes straight to the same return and gives the same false success.

I'll declare a local polaczono before the Open call and assign it inside the existing condition, writing it as `if (polaczono = (...))`. This keeps the short-circuit order: Polaczony first, Polacz only if needed, and neither call happens twice. The assignment inside the if looks like a typo, so it probably deserves a comment or at least care when reviewing. I'll add an else branch to the Open check that returns false at once. The final return becomes polaczono && badRows.Count==0, and I'll update the comment to match. One thing still needs a look: the import-prompt code between stage 1 and file.Close() may act on the connection state, since importuj starts as true.

For "wersja", the direct (string) cast throws when the cell holds a number, a double for example. Conv.ToString is probably the project's lenient converter, so I'll use it here, as other fields likely already do. Tests should pin down three cases: an unreachable database returns false, an unopenable file returns false, and a numeric version cell is read as its text form instead of throwing.